Widget and document factory ids are hard-coded as bare numbers in each registration attribute, for example 557u for the abnormal-statuses tile. They are scattered across modules, so collisions are easy to miss and hard to audit. Each id should be named in one central place, and its numeric value must not change.

Today the AbnormalStatusesWidget registration passes FactoryId = 557u straight into the Widget attribute. Its sibling tiles do the same with 556u, 340u, 1003, 1112u and so on, and documents use plain ints such as 304 and 703. Nothing ties these numbers together, so a new tile can quietly reuse an id, and a reader can't tell which ids are taken. Because factory ids probably identify tiles in saved layouts, the values themselves must stay exactly as they are. Only the way they are spelled changes.

I'll point each attribute at a named constant in a shared FactoryIds class under AppBaseNs.Interfaces, keeping 557 for the abnormal statuses tile. The constants have to be compile-time consts of a type the attribute property accepts, because attribute arguments must be constant expressions. Every other widget and document registration moves the same way. A test could reflect over all Widget and RegularDocument attributes and check that no two share an id. It could also pin key values like 557, so saved layouts keep loading.